The test harness's Game fixture only makes an empty data folder. Start now joins the King SDK tracking controller, and that controller reads the SDK's ca-bundle.crt resource from the data folder. Tests need the fixture to supply that resource by default, and to leave it out on request so a failed SDK init can be tested.

Today the Game constructor creates DataPath, points UNITY_DATA_PATH and UNITY_PERSISTENT_DATA_PATH at the test folders and HEARTHLINK_PREFIX at Prefix, and goes on to set up its GameObject. Once Program.Start builds and starts a KingSdkController, the controller probably looks for the certificate bundle under the data folder's Resources. The new tests expect its contents to reach Persistent/ca-bundle.crt. Without the file, every test that constructs a Game would hit a failed init rather than a ready SDK.

I'll give the constructor an optional parameter, withCertificate, defaulting to true, so existing callers keep working and get a working SDK. When it is true, the constructor creates Resources and writes ca-bundle.crt.bytes with a small recognisable body, "# test bundle\n". That lets a test compare the copied file exactly. Passing false leaves the resource out, for the test that checks a failed init is logged and the controller stays uninitialised. I'd rather make this an opt-out than add a separate fixture, because the data folder is set up here anyway.